The barcode COM wrapper cannot be used as it stands. Its public interfaces take and return the wrapper's own enum types, such as BarcodeMajorTypeFlags, BarcodeUnit, BarcodeReadFlags, BarcodeWriteFlags, direction, justify and ECC-level flags. The code hands those values straight to the toolkit, whose members expect the toolkit's own enums of the same names. A COM client should be able to start the engine, write a Code 128 barcode into an image and read it back through the wrapper, with every enum-typed argument and property reaching the toolkit correctly in both directions.

Today BarcodeEngine passes its arguments through unchanged. Startup forwards `flags` directly to Leadtools.Barcode.BarcodeEngine.Startup. Read passes `_Arg3` and `_Arg4`, the unit and the read flags, straight to engineObject.Read. Write does the same with `_Arg3`, the write flags. These parameters are typed as the wrapper's own enums in the VALNODEXBarcodeInterop namespace, not the Leadtools.Barcode ones. C# has no implicit conversion between two distinct enum types, even when their names match, so these calls are type mismatches. The property wrappers in the other barcode classes (Unit, Justify, Direction, EccLevel) have the same fault in both their getters and setters.

The fix I'm choosing is an explicit cast at each boundary. Going into the toolkit, I cast to the Leadtools.Barcode type. Coming back out, I cast to the VALNODEXBarcodeInterop type. The alternative would be to expose the toolkit enums directly on the COM interfaces. That would leak the toolkit's types into the COM surface clients program against, so I'm keeping the wrapper's own enums. The cast only works if each wrapper enum's members carry the same underlying values as the toolkit enum's, including combinable flag bits. I still need to check those definitions member by member. If any value differs, a cast silently hands the toolkit the wrong option instead of failing.

In this file that means casting in Startup, the unit and read-flags arguments of Read, and the write-flags argument of Write. Read's other arguments are already unwrapped from `TheObject` or passed as ints. So are Write's, except `_Arg8`, which is built from `sizeRectangle.ToRectangle()`. None of those need touching. The sibling classes need matching casts on both accessors of each enum property: BarcodeData's Unit, the Justify, Direction and EccLevel properties on the write and read option classes.

A test should act as a COM client. It creates a white image and starts the engine with Barcodes1d. It writes "H16-4711" as Code 128 into a given location, then checks that one pixel row has black bars inside that location and an untouched white pixel to its left. It then reads the image with BarcodeUnit.ScanlinesPerPixels and BarcodeReadFlags.None. It should assert exactly one result with the same bytes, the Code 128 search type, and a location that overlaps the written area. That exercises the casts in Startup, Read and Write end to end.